The Electric NA update plug-in has to migrate cross-section data before the structure update to version 2.0.11 runs. Today no test confirms that this step is wired to that version's before-structure-update event. If the hook were dropped, moved to another version, or joined by a second handler, the migration would silently not run, or run at the wrong time, during a model upgrade. A test should fail in each of those cases.

The plug-in registers its per-version work in a non-public method, AttachVersionEvents. That method takes a dictionary keyed by System.Version whose values are XmlBasedStructureVersionEvents holders. The holders are probably filled by the structure update framework, and their non-public constructor keeps the test from simply building a real set. My plan is a small dictionary subclass that re-implements the IDictionary indexer explicitly. When the plug-in reads a version it has not seen before, the indexer creates an empty holder through Activator.CreateInstance with nonPublic set to true and stores it. That way whatever versions the plug-in names get holders, and I don't need to know the list in advance. I still need to check that AttachVersionEvents reaches entries through the interface indexer and not through Add or the class indexer. Otherwise the explicit getter is never called.

After invoking AttachVersionEvents by reflection on a fresh ElectricNAUpdatePlugIn, I read the non-public BeforeStructureUpdateDelegate property from the 2.0.11 holder. The test asserts that its invocation list has exactly one target, named V20011_BeforeStructureUpdate. Using Single() also catches a duplicate subscription. If the 2.0.11 holder was never created, the test fails at the lookup, which is a failure I want. Because the test depends on reflection names, renaming the method or property will break it, and I accept that.